Pointer fields in the generated EBX classes, such as MEItemStackablePickupEntityData, name the pointer-reference type in several different ways: FrostySdk.PointerRef, FrostySdk.Ebx.PointerRef, or Sdk.PointerRef. These should all resolve to the one shared pointer-reference type. Then references compare the same way everywhere and the classes build against a single definition.

Right now MEItemStackablePickupEntityData declares _Item and _CountProvider, along with their Item and CountProvider properties, as FrostySdk.PointerRef. Sibling classes use FrostySdk.Ebx.PointerRef or Sdk.PointerRef instead. Because every use is fully qualified, each file is bound to whichever namespace it names. Consolidating on one struct, which sits in FrostySdk.IO and whose equality is reference identity on Internal, is impossible while the qualified names stay. I'll switch each use to the bare PointerRef and let it resolve through a using directive. One file already does this with a PointerRef alias, though it points at Sdk.PointerRef.

I'm leaving the attributes alone, including EbxFieldMetaAttribute offsets 12 and 20, the ItemData and FloatProvider target types, and the field indices, so the serialized layout stays the same. Each file in FrostySdk.Ebx needs a look to confirm the bare name resolves to the FrostySdk.IO type and doesn't become ambiguous with another PointerRef still in scope. A test should check that Item and CountProvider are typed as FrostySdk.IO.PointerRef. It should also check that two refs wrapping the same object compare equal, and that refs wrapping different objects do not.